Saving the life-note screen relies on ten hand-written INSERT, UPDATE and DELETE statements, one set per table, all kept in one method. Each statement repeats column names that already exist in the typed dataset, and the parameter order has to match the table's column order by hand. Adding or renaming a column means editing three SQL strings and getting the order exactly right, and a slip shows up only at run time. Saving should keep behaving exactly as it does now for every table, including the ID-only tables, without these SQL strings needing upkeep.

Today the save method opens a transaction and calls UpdateLifeNoteTable once for each of T_Hoken, T_Yochokin, T_Tsumitate, T_MonthlyChotiku, T_Mycar, T_Myhome, T_MyhomeLoan, T_Family, T_CreditUse and T_FreeNote. Each call passes its own INSERT and DELETE text, and either its own UPDATE text or null. The helper treats the first column as the ID. It uses column 0 as the first value column when the table has only one column, and column 1 otherwise. It walks the rows and runs the SQL that matches each row's state. A null updateSql, used for T_Family and T_CreditUse, makes it skip Modified rows. A comment states the rule that all the strings follow: the parameters are the table's columns in order, without the ID, and UPDATE and DELETE take the ID last.

That rule is the whole problem. Every string is a mechanical copy of the DataTable's column list, and OleDb binds parameters by position, not by name. So the strings have to agree with the column order that the helper's parameter binding uses, and nothing checks that agreement. The SQL is fully determined by the table name, the ID column, and the remaining columns in order, so I would rather build it from the DataTable itself than keep ten hand-written copies.

I plan to drop the three SQL arguments and build the statements inside UpdateLifeNoteTable. The insert list runs from firstColumn to the last column. SET pairs come from every column after index 0. The WHERE clause uses idColumn's name. The table name comes from dt.TableName. For the ID-only tables, firstColumn is 0, so the insert list holds the ID itself. There are no SET pairs, and an empty SET list takes over the role of the old null check, which keeps Modified rows skipped. I will move the comment about family and card-use numbers to that check. The caller then shrinks to a loop over the ten tables. I could instead keep the strings and add a check against the dataset, but that keeps all the duplication and adds more code. A per-table adapter with a command builder is another option, but it would change how the parameters and the transaction are wired, which is more than this calls for.

All of this assumes the typed dataset mirrors the database. TableName and every column name must match the database exactly, the ID must be column 0, and the DataTable must have no extra columns, such as expression or display-only ones, that the old strings left out. I need to go through the dataset definition for all ten tables before relying on that. T_Myhome's ID is written MyhomeId in the current SQL, not MyhomeID. Access is probably case-insensitive here, but I should confirm that the dataset column has the same name. Names go into the SQL unbracketed, as they do today, so no new quoting issue appears.

Only the System.Collections.Generic using is needed for the List builders. I also need to confirm that the parameter-adding code in the helper still walks the columns from firstColumn in order, with the ID appended for UPDATE and DELETE, since the generated SQL depends on that ordering.

A test should pin down round trips for each table. An added row is inserted with the right values in the right columns, and an edited row updates only that ID. A deleted row disappears. For T_Family and T_CreditUse, the entered number is stored as the ID, and edits to existing rows are ignored. A useful extra check compares the generated statements for a multi-column table such as T_FreeNote with the old hand-written ones, to show that column order and the WHERE clause are unchanged.